When an API response holds a list of plain strings or numbers, the XML output does not write out the items the way it does for lists of compound objects. It should write each item as a singular element inside the list's element, for example a "names" list as several "name" entries, so XML clients get the same data as JSON clients.

In WriteOneXML, a value is handled as a list only when it is an IEnumerable<CompoundResponse>. That branch names the item element, probably by making the key singular, and then writes each CompoundResponse. A string array or a List<int> is not an IEnumerable<CompoundResponse>, so it skips that branch and falls through to whatever later branch handles it. Judging by the need, its items do not come out as separate elements. I plan to widen the check to any non-generic IEnumerable and call WriteOneXML on each item as an object. Each item then takes the path that fits it, so compound items still work and scalars become leaf elements. Strings also implement IEnumerable, so I have to exclude them, or every string value would be broken into characters.

The same code sits in the StorageCenter shared ApiHelper, so both copies need this change. In each project, a test should call ConvertSuccessMultiToXml with a string array and a List<int>. It should check the exact output, with names/name and sizes/size nesting, so both the singular naming and the string exclusion are fixed in place.